When the log file on external storage cannot be written, the wallpaper engine stops, and so does its own error handling, which logs as it works. Logging should never stop the engine: an unwritable log should be ignored quietly. Separately, asking for the preview wallpaper before any preview has been chosen returns nothing, when it should fall back to the saved wallpaper.

WriteFile appends to LogFile.txt under ExternalStorageDirectory with File.AppendAllText and lets any exception escape. The doc comment makes callers responsible for wrapping it in try/catch. That pattern is fragile: any caller that forgets, including error-handling paths that log a failure, turns a log problem into a real failure. For example, if a directory sits where the log file should be, AppendAllText throws. Rather than auditing every caller, I'll put the try/catch inside WriteFile itself and swallow everything, since a log line is never worth a crash, and I'll update the comment to match. A test can make LogFile a directory, save an unknown key like "Nothing" in Current.txt, and check that the engine still starts and posts nothing instead of throwing.

GetCurrentWallpaperKey(isPreview: true) returns currentPreviewWallpaper as is. That field can apparently still be null at that point, although the first-call path sets it to match the loaded key. Returning currentPreviewWallpaper ?? currentWallpaper covers a preview key that was never set, and I'll note that in the doc comment. A test should check that after SetCurrentWallpaper("Creeper", false) a preview shows creeper frames rather than nothing.